The game controller has three problems. Tapping Play on the menu does nothing, because the controller never reacts to that button. The remote "EmptyProbability" setting falls back to an unrelated field, `_emptyProbabilty`, instead of the start-empty value, so a missing key silently changes the starting empty-row chance. Callers also always have to pass a volume to the one-shot sound helper. I want Play to start the game, the fallback to keep the start-empty default, and plain one-shot playback to work without giving a volume.

`SubscribeToUIManager` wires up main menu, replay and rate. Nothing hooks `UIManager.PlayButtonClicked`, so the Play button's event fires into nothing. I'm adding a listener for it next to the others, pointing at an `OnPlayButtonClicked` handler. If that handler doesn't already exist on the controller I write it, and it should probably run the same start path that replay uses. I also need to check whether an unsubscribe method exists, and if so remove the new listener there too, so a reloaded scene doesn't end up with duplicate handlers. In the remote-settings block, `_startEmptyProbability` uses `_emptyProbabilty` as its default. Every neighbouring line falls back to its own field, so this one is a copy slip. I'm changing the fallback to `_startEmptyProbability` itself rather than renaming the remote key.

`PlayOneShot(AudioClip, float)` gets a default volume of `1f`. That keeps every existing call that passes a value working and lets new UI click sounds use the short form. A default is simpler than an overload, and two similar signatures could get ambiguous. The `using StagedGUI;` import looks unused now, so I'm dropping it, but I should confirm that nothing still needs it. Tests should check three things: a Play click starts a run exactly once, a missing remote key leaves `_startEmptyProbability` at its inspector value, and a one-argument `PlayOneShot` plays at full volume and still obeys the 0.05 s duplicate-clip guard.